On the weekly appointment grid, clicking the Thursday 6 PM, Thursday 7 PM or Friday 7 AM slot can open the wrong day, or fail outright, on machines whose regional date format is not US-style. The day picked for the new or edited appointment should always be the right calendar day, whatever the system locale.

In these three click handlers, var_date is built by taking MondaySelectedDate plus a day offset (3 for Thursday, 4 for Friday), formatting it with ToString("d") using the invariant culture, and parsing that string back with Conversions.ToDate. The invariant short date is month/day/year. The parse probably follows the current culture, so on a day-first locale the month and day get swapped, or the parse throws when the day is above 12. The round trip is pointless anyway: .Date already gives a midnight DateTime of the right day.

I'll assign MondaySelectedDate.AddDays(n).Date straight to var_date and keep the offsets and the rest of each handler unchanged. Fixing the culture on both the format and the parse would also work, but it keeps a fragile string round trip for no gain. The other slot handlers likely use the same pattern and still need a look. A test should run under a day-first culture with a Monday such as one where Thursday falls after the 12th, and check that var_date matches that Thursday at midnight.